The "省内市外" (in province, outside city) residence filter returns the wrong children. Besides residents of other cities in the province, it also matches residents of the operator's own county. Counts and lists under this filter should include only other cities in the same province, matching "bsws" elsewhere.

Today the "省内市外" branch builds an OR of two conditions on xse.hkdz_dqid. The first is a prefix match on the first 6 characters of dqid, which is the operator's own county. The second is a 2-character province prefix match combined with "not like" on the 4-character city prefix. Because the first condition is ORed in, county residents leak into the category. They also overlap with the "县内" bucket, so province-level totals double count. The fix is to keep only the second condition, province match and not own city, so the category lines up with "县内", "市内县外" and "省外" and the four partition the data.

The same mistaken OR appears in every query builder that handles "省内市外" or the "bsws" code. That includes the variants that double the quotes for dynamic SQL and the ones that apply EscapeSql or EscapeSqlText, and they all need the same rewrite so the reports agree. A test should check that a record whose hkdz_dqid falls in the operator's own county is excluded from "省内市外", and that a record from another city in the same province is included.